The XmlReader section test runs ReadSection on a tiny XML document it writes itself, an invented 写入初始化参数 section with two entries. It proves nothing about the files the program actually ships. The parameters view reads the 参数核对 section of a shipped quality ConfigFile.xml. The test should read that real file, so that drift between the data file and what ReadSection expects gets caught.

Today the test writes a one-line params.xml with a comment and two elements. It checks that ReadSection replaces the dictionary's old contents, keeps file order, and returns values. It also checks that a missing section (恢复保持电压) returns "" and leaves the dictionary empty. The parameters view's GetXMLKV depends on the 参数核对 section of the shipped ConfigFile.xml under configFile/eRobs/QualityConfigFile/…/Curr1/0. I want the test to read that file through Shipped.File, the same way the other tests are moving to shipped data.

A real file has too many entries to list in full, so I pin the ends. The first key should be PoductType (spelled as the file spells it). The last should be ErrFunOn[20], with value "0". That key is a name no element can carry, so it must come from a name attribute, which exercises that path. I also assert that "Old" is gone, because the file-order check no longer implies the dictionary was emptied. The missing-section assertions stay as they are, now against the real file. If someone edits the shipped file and the first or last entry changes, this test should fail.